Workflow lookups for documents and tasks do not match how workflow runs are actually recorded. Runs carry a text object type ('DOC' for documents, 'TSK' for tasks), but our queries compare that column against the numeric object enumeration. As a result, document routing details come back empty and the "has workflow" check reports no workflow when one exists. Separately, the document notification mail picks up recipients from any run whose object id matches, including task runs that share the number. Document and task workflow lookups should honour the stored type, so that the right runs, and only those, are found.

Three spots here read WF_RUN. The routing-details query left-joins WF_RUN on the document id with OBJECT_TYPE = @t, where @t is (int)Nucleus_Objects.DOCUMENT. The first-node lookup picks TASK or DOCUMENT from the enumeration depending on sObjectType and filters MIN(RUN_ID) with it. The mail-recipient query joins WF_RUN to WF_RUN_ROUTING_HISTORY on RUN_ID and filters the runs on the object id alone. Runs are stored with a text type of 'DOC' or 'TSK', so the integer comparison never matches. The LEFT JOIN then quietly returns null RUN_ID, ROUTING_ID and WF_TEAM_ID for every document. The first-node query returns nothing, so rbHasWF comes out false.

The fix is to compare against the stored codes. In the routing-details query the type is always a document, so I write 'DOC' as a literal and drop the "t" argument pair. That keeps the remaining "l" and "ids" parameters paired correctly. In the first-node lookup the type depends on the caller, so I keep @t as a parameter and pass "TSK" when sObjectType is "TSK" and "DOC" otherwise. This is the same fallback to documents the enumeration version had, so any value other than "TSK" still counts as a document. Going through the enumeration and then mapping the number back to a code would only add a step that can drift out of sync. The codes are what the table holds.

The recipient query has a different defect. It has no type filter at all, so a task whose id equals the document id adds that task's routing recipients to the document mail. Adding R.OBJECT_TYPE = 'DOC' to the WHERE clause limits it to the document's own runs. The UNION with DOC_INFO.CREATED_BY is unaffected, because that branch does not touch WF_RUN.

The task-side existence check in another file has the same integer comparison and needs the same treatment with 'TSK'. Alongside this, id generation is moving to the gateway's SYS_COUNTERS counters in place of MAX+1 over each table. That is the same push to follow what the gateway writes, but it is separate from the type filter. I should still grep for any other OBJECT_TYPE comparisons that use Nucleus_Objects. Those are probably wrong in the same way.

Tests should insert a WF_RUN row typed 'DOC' with a routing history entry sent to the login. They should then check that the routing-details dataset returns its RUN_ID and ROUTING_ID, and that the first-node lookup sets rbHasWF with the right RUN_ID for both 'DOC' and 'TSK'. One more case should add a 'TSK' run with the same numeric id routed to another user, and assert that user does not appear among the document's mail recipients. A document with no run should still come back with a null RUN_ID.